The UI converters still refer to the old TestResult members Forbidden, Permissible, Ok and Undefined, and to UberResultType.Pass and Unknown. The enums have been renamed to Failed, Warning, Passed and NA. The converters have to follow those names, or the UI project will not build. Mapping and round-trip behaviour should stay exactly as it is, only under the new names.

Right now this converter turns a TestResult into an UberResultType. Forbidden becomes Failed, Permissible becomes Warning, Ok becomes Pass. Undefined, any other value, and any non-TestResult input (null included) fall to Unknown. ConvertBack reverses this, and anything unmapped goes back to Undefined, so the undefined state survives a round trip. The need comes from the enums being renamed elsewhere. TestResult now has Failed, Warning, Passed and NA, and UberResultType has Passed and NA in place of Pass and Unknown. The old member names no longer exist, so the code fails to compile. I keep the structure the same, type check then switch with a default, and only rename the cases and fallbacks. I also reword the comments, because they name Unknown and Undefined explicitly.

The neighbouring converter that maps TestResult to translation keys needs the same rename. Failed still maps to FailedKey, Passed to PassKey, Warning to WarningKey, and NA stays unmapped and null. I have to keep the key names as they are, even though "Passed" and "PassKey" no longer match, since the keys probably refer to translation resources. The SelectEquipment option classes need EquipmentType.Undefined changed to None in their guard and message. Their comment still says "Undefined", which I should double-check. A test should pin each mapping in both directions, plus null and a non-enum value going to NA, and NA round-tripping to NA.